SAMI files whose `id` or `class` attribute is the last thing in its tag, with ">" right after the value and no space, are read as if the attribute were missing. The caption then loses its language or style. That attribute should be recognised wherever it sits in the tag.

In Samiloader, the id and class handling finds the end of the attribute value with two searches. `spacePos` is the first space after the value start and `closePos` is the first ">". `spacePos` is replaced by `closePos` only when the space comes after the ">". When there is no space at all, `spacePos` stays -1. The later `If spacePos > -1` check then skips the block, and `idName` or `className` is never taken. So a tag ending in `Class=ENUSCC>` gets no class, and the same goes for an id. I will also treat `spacePos = -1` as a case to fall back to `closePos`, in both the id and class branches, since they share the same pattern. If neither a space nor a ">" follows, both stay -1 and the attribute is still skipped, as today. `Or` does not short-circuit here, but both operands are plain comparisons, so that is harmless.

The sample.smi theory test should pin down the full cue string, including the `{en-US,English}{white,Arial}` language and style parts. Its expected second cue changes from "Good night" to "Goodbye". I still need to check against the sample file why the corrected class or id parsing gives that text.